The Medicaid void report fails to render when the facility name or the user name contains an apostrophe, such as "St. Mary's" or "O'Neil". The report's header formula fields should show these names exactly as they are, so that users at such facilities can print void reports. The other billing report that sets the same header fields needs the same fix.

Today the code sets the Text of the fldFacility and fldUsername formula fields by wrapping OrgUnitName and UserName from the cached SecurityContext in single quotes. That builds a Crystal string literal. If either value contains an apostrophe, the literal ends early and the rest of the text becomes bad formula syntax, so the report fails to load or render. The smallest fix keeps the single-quoted literal and doubles every embedded apostrophe with Replace("'", "''"). Crystal formula syntax reads a doubled quote inside a single-quoted string as one literal quote. I could switch to double quotes, but then names containing a double quote would break instead. Passing the values as report parameters would mean editing the .rpt files, which is much larger than this fix needs.

One side effect: if OrgUnitName or UserName is ever null, calling Replace throws, while the old concatenation just treated the null as an empty string. I should probably check whether these values can be null. The other billing report builds the same two fields the same way, so it gets the identical change. A test should set an org unit name and a user name that contain apostrophes, confirm the report loads, and confirm the rendered header shows each name with a single apostrophe.